When a strake's content types are assigned, the corrosion (Tc1) and net-thickness (TC2) content values are sometimes left unset or go wrong. This happens when the raw content list and the final, processed list differ in size. The assignment should follow the final content list, so each strake gets correct content types.

Right now the branch that sets Tc1ContentType and TC2ContentType on _inputStrakeModel and m_strakeOutput checks the size of m_contentList. The values it then assigns are read from m_finalContentList. The two lists are probably built differently, for example by filtering or merging entries, so their counts need not match. If m_contentList has one entry but m_finalContentList is empty, indexing element 0 throws. If the raw list has two entries but the final list has one, the two-item branch reads index 1 and fails. If the raw list has three entries, neither branch runs and nothing is set, even when the final list holds a valid one or two.

The fix is to test the count of the same list being indexed, m_finalContentList, in both the one-item and the two-item condition. Changing the indexing to m_contentList would be wrong, because the final list is clearly the intended source. A final list with zero or more than two items still sets nothing, which matches the comment. Tests should cover raw and final lists of different sizes and check that both the model and the output get the expected content types.